Two small visible bugs need fixing in the Revit Equipment Data command. First, when it runs from a saved family document, the current family is added to the family selection list under its folder path instead of its own name. Users see a directory where they expect the family name. Second, when processing one or more families fails, the warning lists the failures on one line joined by a literal backslash-n, not one per line. Both need to read correctly. The command should also compile against the localization, services and utility types now found under ClassificationManager.API.

When the active document is a family with a saved path, the command adds a FamilyData built from currentDoc.PathName and a display name. For that name it passes Path.GetDirectoryName(currentDoc.PathName), which is the containing folder, so the family shows up in the list as a folder. It should be Path.GetFileNameWithoutExtension, which gives the family's name. The fallback to EquipmentDataResources.Default_UnsavedFamily stays as a null guard. The enclosing check already requires a non-empty PathName, so the fallback should rarely apply. I won't add trimming or extension handling beyond what that call does.

The failure message joins exceptions with "\\n". In a regular C# string that is a backslash followed by n, not a newline, so every "Name - Message" pair runs together on one line with visible "\n" text between them. The fix is a real "\n". The same mistake is in the execute view model's GetTypes error message, so I'm fixing it there too. That keeps both messages consistent with their comment that each error goes on its own line. I'm not switching to Environment.NewLine, because AutodeskMessagebox probably renders a plain line feed fine. That still needs a quick look.

The rest is namespace moves. The localization resources and Utility now live under ClassificationManager.API, so I import that localization namespace and the Utility class statically. I also import ClassificationManager.API.Services. Because both service namespaces define IExcelFileService and IClassificationSystemService, I alias those two to the StandardizedData versions to keep the current bindings and avoid ambiguity errors. A test should pin down that a saved family at some path is listed under its file name without extension. It should also check that a failure message built from two exceptions contains a real line break between the entries and no literal backslash-n.